Fuel use depends on speed and frame rate. When the bus is fast or the frame rate is low, the distance count can jump straight past a value ending in 1, and that fuel burn never happens. At the same time the distance count itself climbs too fast. Fuel should drop once for every ten units actually driven, however fast the bus goes.

Today FuelController burns fuel only when a DistanceCalculator's distanceCovered is exactly a nonzero value ending in 1. After a burn it bumps the count by one so the same value does not fire again. distanceCovered is a rounded float that grows by whole steps, so a step from 9 to 13 skips 11 and loses that burn. The count itself is also wrong. Every frame, DistanceCalculator adds the full distance from a reference point that resets only every 0.1 seconds, so the same stretch is added many times. I am changing that side to add only the growth since the last step, and I am clearing the stored value when the reference resets.

I do not want to make the modulo test looser. Instead I keep a burn counter per calculator and fire whenever the distance passes that counter times ten. The first burn still comes just after zero, then past 10, then past 20, so skipped thresholds are caught up with one burn per frame. Each burn still adds one to the distance. The threshold moves by ten each time, so that catch-up stops. I size the counter array from the calculators found in Start. A test should jump the distance past several thresholds and check that there is one burn for each threshold, and that no value fires twice.